In the secret-command popup, if the player closes it while a command is still being checked against the server, the success result still plays once the response arrives. It appears on a popup that is already gone, or on one that has just been reopened. Also, pressing submit repeatedly can start several checks at once. A result that arrives after a close should not be shown, and only one check should run at a time.

Today the submit handler only tests `IsAccepted` before starting `CheckCommand`. The flag is cleared only after the API request has finished, so several taps during the request each start another coroutine. On success, the coroutine marks `data.IsInputFlag`, sets `IsAccepted` to false, and starts the success presentation. Nothing tells it whether `CloseCommandPopup` ran while it was waiting on `requestApi`. The fix for the double submit is to clear `IsAccepted` at the moment the coroutine starts, not after the response. I still need to check that every failure path in `CheckCommand` sets it back to true, or the input will stay locked.

For the close race, I'll keep a counter that `CloseCommandPopup` increments. `CheckCommand` reads the counter before the request and compares it after. A plain bool would not work here, because a close followed by a reopen would reset it, and the stale result would slip through. A counter catches any close in between. I'd rather not stop the coroutine from the close method, because the server has already accepted the command. So the data is still marked as used and `SetNaviVoice` is still called, and only the success visuals are skipped. A test should close mid-request, with and without a reopen, and confirm there is no success animation while the command is still recorded as used.